Selecting belt pulleys fails or behaves wrongly when Windows uses a comma as the decimal separator. Fractional pulley diameters then give broken filters on the pulley diameter view. Lookups by diameter should work the same under any regional setting.

Right now I build the RowFilter for vSelectedPulleysDiameters by joining "dd = " with Conversions.ToString of a diameter value. That call formats by the current culture. On a machine with a comma decimal separator, a fractional diameter comes out as something like "dd = 112,5". DataView filter expressions always read the period as the decimal point, so the comma breaks the expression. The result is an exception, or no rows and a wrong match. The diameter check near the top of the file then takes the Count == 0 path. The width lookup that indexes vSelectedPulleysDiameters[0] loses its row.

The smallest fix is to replace "," with "." in the formatted diameter at each spot where a filter is built. I could instead format with an invariant culture, but the string replace keeps the change small and matches how the other call site gets fixed. That site builds its filter from the DriveR result column and needs the same treatment. Whole-number diameters are unaffected. A test should run under a comma-decimal culture and filter a fractional diameter, expecting the matching row.